The lobby settings modal and the tour launcher don't agree on which configuration entries hold the language, azimuth compass, teleport toggle and teleport distance. Changing a setting may therefore never reach a tour. Settings should be read from and saved to the same entries the rest of the program uses.

Each settings action passes a key to ChangeSettings: ChangeLanguage, ChangeUseAzimuth, ChangeTeleport and ChangeTeleportDistance. Today those keys are Unit.language, Unit.compassAsAzimuth, Unit.teleport and Unit.teleportDistance. The tour launcher reads different entries, Cfg.SmoothMovement and Cfg.TransitionBetweenModes. Startup already loads the language from Cfg.Lang. So the names have drifted apart, and the modal writes entries the rest of the program probably ignores. I'll settle on one set of names, Lang, UseAzimuth, Teleport and TeleportDistance, and use it everywhere rather than mapping between the old and new names.

Unit is probably an alias of Domain.Entities.Cfg, which needs a check. The state loader in SetStateAsInConfig, the launcher's teleport logic and its comment need the same renaming. When the language file fails to load, startup should store the fallback language so the dropdown shows what is really in use. A test should edit the configuration file and open Settings. It should check that the shown values match, change each setting, and confirm that Lang, UseAzimuth, Teleport and TeleportDistance are saved to the file.